The tree-building code uses local names that say little or mislead: a counter called `bklau`, loop variables like `list` and `e`, a local `Image`, and a `toolTipText` that is really node text. This makes the node and image logic hard to follow. The names should say what the values mean, with behaviour unchanged.

`TestImageComputer` walks the computer nodes under a group. It returns false as soon as a child has image index 2. Otherwise it counts the children with image index 1 in `bklau`, and returns false when that count equals `nodeGruppe.Nodes.Count`. I read index 1 as the error-free state, so I name the counter `anzahlOhneFehler`. That makes the final comparison read as "all computers are without error". This is a pure rename, and the conditions and return values stay exactly as they are. That includes the case the doc comment describes, where a group with no children gives 0 == 0 and returns false.

I do the same in the related tree code. `list` becomes `listDsGruppe` or `listDsComputer`, which stops `list` from looking like the collection. `ListGruppe` becomes `listGruppe` so it no longer reads like a type. `e` becomes `ds`. `Image` becomes `imageIndex`, and `toolTipText` becomes `zustand` or `text`, since neither holds a tooltip. A test should pin down that `TestImageComputer` still returns false for a child with index 2, for all children at index 1, and for an empty group, and true otherwise.